Controllers and the world map each walk their hierarchy with their own recursive helper to find every MagicBehavior or IOnMakeMap, including ones on inactive children. We want one ordinary, consistent lookup, like the pool code uses, with the same results and less machinery.

Today Awake calls AllBehaviors(transform), a lazy recursive iterator. For each transform it yields that transform's own MagicBehavior components, then recurses into each child by index. Inactive children are included, because GetComponents on a transform ignores active state. It allocates a nested enumerator at every depth. It also walks the hierarchy lazily while LinkDependencies runs, so a behavior that adds or reparents children during linking could change what the walk sees. The world map's AllMakers helper is the same code for IOnMakeMap.

GetComponentsInChildren with includeInactive set to true gives the same set: the root's components and all descendants', active or not. It collects them all before any callback runs. The new pool manager already uses this form, so I'll use it in both places and delete the helpers. A test should cover a behavior on an inactive grandchild and check it still gets LinkDependencies, or OnMakeMap for map makers.